When a model that contains a spring load case is saved and reopened, the spring load case's entries are written out and then clash with the spring load case that is rebuilt on load. Saved files should hold no spring load case entries. The spring load case should come back once per interval after reload, as it does for new models.

Serialize currently skips writing the entry only when its load case type is NATMSupportForces or NATMSupport. Spring entries fall through and get written with the normal attributes. The spring load case itself is not persisted, though. On load, AddLoadCaseForSpring recreates it and puts an entry for it in every interval. A written spring entry therefore either points at a load case that does not exist yet or duplicates the one that gets regenerated. The straightforward fix is to add LoadType.Spring to the early return, so spring entries behave like the NATM ones.

The other option is to write them and reconcile on load. That means matching entries up against what AddLoadCaseForSpring produces, which is extra work with no benefit. I also need to bring the summary comment in line with this, because "function type" is misleading. Files saved earlier that still contain spring entries probably need a look on the load side. For a test, I would save and reload a model with springs in several intervals and check two things: the output XML has no spring entry, and after reload each interval has exactly one spring load case entry.